The update-check test, where a newer version starts the updater and exits, runs in a separate test process. It shells out to "mono Tests.exe -method …", can only judge the child by scraping its summary line, and needs special handling in the site fixture. The test should run in-process like the other UI tests and report its assertions directly, so failures are readable and the suite stays simple.

Today `Ui.RunInChildProcess` starts mono on Tests.exe with the `DALROBEX_TEST_CHILD` variable set. It reads the child's stdout and asserts that the exit code is 0 and that the output contains "Total: 1, Errors: 0, Failed: 0, Skipped: 0". `Ui.InChildProcess` checks that variable so `SiteFixture` skips starting a site in the child, which reuses the parent's. The stated reason is that under Mono, `Application.Exit` from a worker thread ends the message loop dependably only in a process whose loop has not run before. The cost is a slow, opaque test that is tied to the runner's command line and output format. I still need to check that the `Ui` harness, with its `Runs` queue and `marshal` control, ends a second or later loop reliably in the same process. Otherwise this test will hang or flake once other UI tests have run first.

I plan to drop `Child`, `InChildProcess` and `RunInChildProcess` entirely, rather than keep them as an option, and make the `SiteFixture` constructor always call `Start(OfficeSite.ClientVersion)`. In `UpdateCheck_NewerVersionStartsTheUpdaterAndExits`, the old child body runs inline. It deletes the update log, starts the site with "2.0.0", answers the update prompt with "Yes", and waits for `ui.Ended` and for the log to start with "started". It then asserts that the exit confirmation never appears. A finally block restarts the site with the current client version so later tests see no update offer.